Every caller of GetModuleBillingDetailsByTeamLead on ITeamLeadDashBoardService has to pass the module status, payment status and department arguments, even though all three are nullable and callers usually just want no filter. Callers should be able to leave them out and get the unfiltered result, without having to write out nulls.

The interface method GetModuleBillingDetailsByTeamLead takes projectId, fromedate and todate, then string? Modulestatus, string? Paymentstatus and int? departmentId. The doc comment already says the status filters and departmentId are nullable, but they have no defaults, so every call site has to spell out null for each one. I plan to give all three a default of null in the interface signature. They are the last three parameters, so there is no ordering problem, and calls that pass them today keep compiling. I will leave the required project and date arguments as they are.

Default values on an interface only apply when the call goes through the interface type. If the implementing class declares its own defaults, a call made through the class uses the class's values, so I should check the implementation and make its defaults match. I also need to check that adding these defaults does not make any call ambiguous with an overload. A test should confirm that a call passing only projectId and the two dates compiles and behaves the same as passing three nulls explicitly.